The build breaks because code compares against the millimetre unit under several names (milimetros, Milimetros, Metrico) that no longer match the shared unit types. All metric checks should refer to one millimetre value so the project compiles and metric settings keep taking the millimetre path.

Here the separation-in-pixels calculation checks whether ConfiguracionesActuales.ConfiguracionPrograma.SistemaMetrico equals TiposUnidades.milimetros. The shared TiposUnidades now exposes millimetres as mm, so that name no longer resolves. Other call sites have the same problem with Metrico and Milimetros, so I point them all at mm rather than keep extra aliases in the enum. Keeping several names for one unit is what let these spellings drift apart.

The name ConfiguracionesActuales also probably no longer resolves cleanly in this file, since both a namespace and a type may carry it. I add a using alias to ClasesGlobalesPNPTool.ConfiguracionesActuales so the existing calls keep working, instead of fully qualifying every use. The same alias goes into some of the other files that touch it.

A test should pin down that with SistemaMetrico set to mm the millimetre branch runs, and that any other unit takes the other branch.